The async popup worker has two problems. It checks and resets IsAsyncClosed without any synchronization, so two overlapping ShowPopup calls can both conclude they should create a form. Its wait loop also leaks a new wait handle on every 50 ms tick. The popup should start exactly once per close and release its handles.

Today the worker thread reads IsAsyncClosed and, if it is true, sets it to false and goes on to dispose the old AsyncForm and create a new one. The read and the write are separate steps with no lock around them. If two ShowPopup threads start close together, both can see true before either clears it, and both then touch AsyncForm. I will take the flag under _InfoTextSyncObject, copying it into a local and clearing it in one step, and then branch on the local outside the lock. I am reusing the existing lock rather than adding a new object, and I will update its doc comment to say it now guards this too. Keeping the lock short also keeps form creation and disposal out of it. The reset after Close probably needs the same review.

The pause inside the Tick/DoEvents loop creates a ManualResetEvent every iteration and never disposes it. Wrapping it in a using block fixes that and keeps the 50 ms wait the same. The sibling popup class and the other 500 ms wait get the same treatment. A test should start two popups at once and check that only one form is created.